A timeline step should stop cleanly when a step's callback clears the timeline; right now the next loop pass still reaches for the head of an empty list. Also, a tracer chasing a transform that is later destroyed should settle at the target's last seen position, not an older one.

In `step`, the loop counts `i` down from `list_.Count - 1` and runs the head on every pass, so that several steps that finish together all run in one frame. The count is read only once, before the loop. If a callback empties the list with `clear`, the next pass probably indexes an empty list and fails. I could break out after each callback when the list is empty. Adding `0 < list_.Count` to the loop condition is simpler, though. It covers every path through the body, and it keeps the bound of at most one pass per entry.

The target-position lambda returns `lastPos` once the weak reference's `Transform` is gone. But it never writes `lastPos`, so the fallback stays whatever value `lastPos` was given at the start, not the last position it actually read. The fix is to assign `lastPos` each time `tr.position` is read.

A test should pin down two cases. First, a `then` that calls `clear` makes `step` return true, and the following `then` never runs. Second, a `moveTo` whose goal moves and is then destroyed ends at the moved position.